Every WebCamTexture getter and setter block's In() entry does its "validation is OK" check as `WebCamTextureLocal != null == errorFlag`, where `errorFlag` is a local that is always set to true just before. The comparison against a constant true adds nothing to the null check. It makes the condition harder to read and suggests a flag that never changes. I'd like these blocks to check only the null test, with the same behaviour as now, so the generated blocks are easier to read and review.

Each block in this namespace has an In() method marked [EntryTrigger]. It casts WebCamTextureIn.Value to WebCamTexture with "as", runs a validation step, and then, under a comment saying validation is OK, either reads a property such as anisoLevel, wrapMode, mipMapBias, texelSize, name or hideFlags into an output, or writes an input into that property. The branch is guarded by `WebCamTextureLocal != null == errorFlag`. `errorFlag` is declared at the top of In() as true, and nothing between that declaration and the check appears to assign it. Because `!=` and `==` share precedence in C# and bind left to right, this reads as `(WebCamTextureLocal != null) == true`, which is just the null test.

The problem is clarity, not behaviour. Someone reading `!= null == errorFlag` has to stop and work out the precedence. They then have to search In() for writes to `errorFlag` to be sure it really is constant. Calling the constant "errorFlag" also suggests error tracking that does not exist. I'll remove the local and make the guard a plain `WebCamTextureLocal != null`. I should confirm there are no other reads of `errorFlag` in the bodies I'm not changing. If one exists, removing the declaration will fail to compile, and that would show it right away.

I could make `errorFlag` actually mean something, for example by setting it false in the validation branch and testing it. That would change how the blocks decide between the Error path and the normal path, and the code gives no reason for it. The comment in the first block already says a wrongly typed input takes the same Error path and message as an empty one, because "as" yields null. The null check alone expresses that. Keeping the flag but rewriting the guard as `errorFlag && WebCamTextureLocal != null` would still leave dead state behind. Dropping it is the honest fix.

Edge cases stay the same. A null input and an input of the wrong type both produce a null local, both skip the guarded branch, and both go through the existing validation path. The setter blocks still cast their inputs directly: `(int)anisoLevelIn.Value`, `(float)mipMapBiasIn.Value`, `(string)nameIn.Value`, and the enum casts for wrapMode and hideFlags. Their comments note that there is no defined-value check for the enum. I'm leaving those casts as they are, because this change is only about the guard expression.

The same pattern probably appears in other generated block files. If other files are changing along with this one, I should check that every occurrence of `errorFlag` is handled the same way. If a template or generator emits these blocks, it needs the same edit or the next regeneration will bring the pattern back. I'll look for that source before assuming these files are edited by hand.

A test should cover each block with three kinds of input: a real WebCamTexture, a null value, and a value of a different type. For the getter blocks, it should check that the output holds the property value only in the first case. For the setter blocks, it should check that the property is written only in the first case. In the other two cases the Error path should fire with the same message it produces today. Tests like these fix the current behaviour in place, so they will catch any accidental inversion of the guard during this cleanup.